The navigation wrapper in our view-model layer can hang or crash in two situations. When a push or pop is requested while another navigation is still running, the request is dropped but the caller's await never finishes, which freezes whatever flow was waiting on it. Separately, when the main page provides no navigation, popping a page or modal throws a null reference instead of quietly doing nothing. Overlapping navigation calls should return promptly, and pops with no navigation available should return without throwing. These paths are reachable from fast double taps and early startup.

The push and pop methods each create a TaskCompletionSource and await its task. The work only runs when the `navigating` flag is false, and it is the code inside that branch that completes the source. When the flag is already set, nothing completes it, so `await tcs.Task` blocks forever. The comment above that branch even says so. The fix is an else branch that calls `tcs.TrySetResult(false)`, so a dropped call finishes at once. I need it in both places the pattern appears: the push method and the second method further down that uses the same guard. I'm using TrySetResult rather than SetResult to keep the code consistent and tolerant of double completion. I'm not queueing the dropped request, because the existing design clearly means to drop it. I only need the caller to stop waiting.

The null problems come from the stacks. `NavigationStack` and `ModalStack` are expression-bodied properties over `_Navigation?`, so they are null when there is no navigation. `PopAsync(bool)` and `PopModalAsync(bool)` call `LastOrDefault()` on them directly, which throws. `PopModalAsync()` reads `_Navigation.ModalStack.Count` with no guards at all. Null-conditional access on the stack, plus `?? 0` for the count, lets each of these fall through to its existing null-return path. I'll also update the comments that describe the old behaviour, including the doc comment on `NavigationStack`.

Tests should check that a second push issued while the first is still in flight completes, and does not hang, while the first still finishes normally. They should also check that calling PopAsync, PopModalAsync() and PopModalAsync(animated) with no navigation returns null without throwing. The one part I can't check here is whether callers care about the dropped result. They probably ignore it, since the method awaits the task without returning its value.